The touch-and-dim data handler casts the model's IgnoreToggleLimits and TouchAndDimTWEnabled values to bool when writing them into their data tables. The casts appear redundant and add noise. They should go, with the exported table contents staying exactly the same.

When the handler builds the feature data, it creates a DataTable with a single bool column for FeatureSet.TouchAndDim.IgnoreToggleLimits, and another for FeatureSet.TouchAndDim.TWEnabled. It then adds one row holding (bool) Model.IgnoreToggleLimits.Value or (bool) Model.TouchAndDimTWEnabled.Value. My reading is that Value is probably already typed bool. That would make the explicit cast a no-op that the compiler or analyzers flag as redundant. I want to confirm the declared type of these model properties first. If Value turned out to be object, the cast would do real unboxing work. In that case dropping it would move any type mismatch from the cast to DataTable's own column conversion inside Rows.Add.

The fix is simply to pass the value straight to Rows.Add. I am not changing the column type or converting elsewhere. DataTable already expects bool for these columns, so nothing else needs to change. Other handlers may carry the same redundant cast, which is worth a later look, but I am leaving them alone here. A test should build the feature data with each flag set to true and then to false. It should check that the single row in each table holds the matching bool.